Reading a zone from an EnergyPlus input file crashes when the zone multiplier field is blank, has a decimal, or holds other non-integer text. This happens in both zone layouts the library reads, 7.0 and the later one. A blank multiplier is legal and should act like the default of 1, not stop the whole import. In the later layout, several convection algorithm names that newer files use are also not recognised: inside "TARP" and "AdaptiveConvectionAlgorithm", and outside "DOE-2", "SimpleCombined" and "AdaptiveConvectionAlgorithm". Those zones should load with the algorithm the file names.

Both zone readers set `multiplier` with `System.Convert.ToInt32(inputdata[6])`. That call throws `FormatException` on a blank string, a decimal or any non-integer text, and it quietly returns 0 for a null. Every other numeric field nearby goes through the `DD` helpers (`doubleoutput` for ceiling height and volume), so the multiplier is the one field that can abort parsing outright. The fix is to read it the same way: parse with `DD.doubleoutput`, then check the result with `DD.intoutput`. A zero result from that check keeps the value as `(int)value6`. Any other result falls back to 1, which the comment names as the constructor default. I use that exact form in both readers so they behave the same.

I am relying on what `intoutput` signals. Zero probably means the parsed double is a usable whole number, and a non-zero result probably means the field was blank, unparsable or fractional. I still need to check its code to confirm that, and to confirm what `doubleoutput` returns for blank text. Because of the cast, a value that passes the check is truncated. Negative or zero multipliers take whatever path `intoutput` gives them, and I should also confirm that.

In the later layout, the inside algorithm chain has no branch for "TARP" or "AdaptiveConvectionAlgorithm". The outside chain accepts only "DOE2", not the hyphenated "DOE-2", and has no branch for "SimpleCombined" or "AdaptiveConvectionAlgorithm". I am mapping "DOE-2" onto the existing `outsidealgorithmchoices.DOE2`. For the other new names I am assigning the plain integers 5 and 6 for inside and 7 and 8 for outside, not enum members. I need to check whether `insidealgorithmchoices` and `outsidealgorithmchoices` have matching members. I also need to check whether any code that reads these fields back, such as writers or UI lookups, can handle those values.

Tests should check multiplier handling on both layouts. A blank field should give 1, "3" should give 3, and non-numeric text should give 1. A decimal like "2.5" should give whatever `intoutput` decides, probably 1. The tests should also check that each new algorithm string maps to its code, and that "DOE-2" and "DOE2" give the same outside value.